With resource columns in the day views, the time slot area and the all-day panel cannot tell which date and which resource a column belongs to. Screen readers cannot announce a slot's date, time and resource, and the resource header lacks per-column views and all-day rows. Columns should map to their date and resource correctly under both groupings.

The time slot drawing already works out a column's date inline. When the view is a horizontal resource view grouped by resource, it takes column % visibleDates.Count; otherwise it takes column / resourceCount. That is enough for shading disabled dates. The new semantics nodes for each slot, though, need the resource index too, and so do the all-day entries and the resource header. Repeating the modulo and division arithmetic in every one of those places invites drift. I'll put the mapping in a single static helper in ResourceViewHelper. It returns both the date index and the resource index, and gives (column, -1) when there are no resource columns.

Grouped by resource, the dates of each resource sit side by side, so the date is column % datesCount and the resource is column / datesCount. Grouped by date, the date is column / resourceCount and the resource is column % resourceCount. The disabled-date loop should switch to the helper. Tests should check both groupings over small counts, for example 2 dates and 3 resources, and should check the -1 resource index in the plain view.